In the drivers tree dialog, device types get lost or go wrong when the catalogue is edited. A new device's first revision "A" comes out with no type, even though "Generic" is meant. A duplicated revision loses its type. A revision added to an existing device starts with no type instead of the device's current one. On top of that, "p1" or "b" is accepted next to an existing "P1" or "B", which creates clashing entries. Types should be kept, and names that differ only in case should be refused with the usual "already exists" messages.
</reasoning_effort>

When the dialog adds a device, it builds one DriverFile for the device and sets DeviceType = "Generic" on that object. It then builds a second DriverFile for revision "A" with a revision name and date but no type. The comment next to it says the tree build reads a device type from every device, and in practice that type lives on the revision. So the new device's only revision has none. The add-revision path fills in only the name and date. Revision.Clone copies the serial, ethernet and default power commands but skips DeviceType, so a duplicate loses it. The duplicate checks use plain Equals, and the comment admits that vendors, by contrast, are compared with ToUpper in AddVendor.

The fix is to move the "Generic" assignment onto the revision "A" DriverFile and leave the device file with just its name. A new revision takes GetLatestRevision()?.DeviceType from the device. I use the null-conditional form because a device could have no revisions, and then the type simply stays empty. Copying the type from the latest revision fits better than hardcoding "Generic": adding revision B to a projector should not turn it into a generic device. Clone copies DeviceType alongside the other settings. Both duplicate checks compare with ToUpper on each side, the same way vendors are compared. As far as I can tell AddRevision already matches names ignoring case, so a case-sensitive check here would let through a name that then collides, though I still need to confirm how AddRevision behaves.

Renaming a device through Edit should keep its revisions' types and commands untouched. I need to make sure that holds, without changing anything there.

The test should run the whole sequence in one dialog session. It adds device P2, then tries "p1" and expects "Device already exists!". It adds revision "b" to P1 and expects "Revision already exists!". It duplicates P1\B, renames Beta/S1 to S2, and adds revision B there. It then checks that P2\A is Generic, that P1\A, P1\B, P1\B-Copy and Beta/S2/B are Projector, and it reloads the catalogue to check that power-on commands carry over to the copy while the new revisions have none.